The grid heads its moving-average yield columns with a shared band, "전일기업금리(이동평균)", above each period such as 20D. When the grid is exported to Excel, the file's headers should read the same way, band and period in one cell on separate lines, so the spreadsheet matches what users see on screen.

The header test already checks the on-screen layout. It samples pixel ink in thirds of the header rectangles for colYTMAVG20D and colYTMAVG60D and asserts that the two differ. Nothing yet checks the file written by btnToExcel_Click. The export probably builds its th cells from a single header string, so the band can be dropped or the two parts run together. The fix should write the band, then an Excel same-cell line break, then the period. A br carrying mso-data-placement:same-cell keeps both lines in one cell instead of splitting them across rows, so the exported layout follows the grid's.

To pin this down, I extend the test to press Save on the "Microsoft Excel Document" dialog. That means making BidderTests.PressSave internal so this test can reuse it. I then take the file path from the second line of the "파일을 열 수 없습니다" message and assert that the exact th markup for 20D appears. The auction export test in the other file also gets a content check, for its footer totals. Afterwards I delete the file.